The population variance helper in the utilities class uses opaque single-letter locals such as t, s and i. This makes the mean-of-squares-minus-square-of-mean formula hard to follow. Give the locals descriptive names so the code reads clearly, keeping results exactly the same, including NaN for an empty array.

The method works in two passes. It accumulates the squares of v into t, then a foreach accumulates the plain values into s, and it returns t / v.Length minus the square of s / v.Length. The loop variable in the foreach is called i even though it holds a double value, not an index. That clashes with the i used as an index in the for loop just above and makes the second pass look like a counter. The arithmetic is fine. The problem is readability only. I am renaming t to sumOfSquares, s to sum and the foreach variable to value, so the return expression reads like the formula in the comment.

I am not restructuring the logic. I am leaving the odd leading semicolon in place, and I am not folding the two passes into one, because the goal is a pure rename with identical behaviour. The empty-array case still divides zero by zero and yields NaN. The existing expectations still hold, for example {1,3} giving 1 and an empty array giving NaN. A test should pin down both, and callers need no changes because the signature stays the same.